Many of the game's effect and HUD scripts never appear in the scenes the headless host builds, so they never run and cannot be checked. This covers the stage crowd sprites, the on-fire bar, the round clock, the ring light, camera blur and follow, zoom lines, the trainer animation, the menu overlays and animated sprites, and the intermission fade. The tutorial finger also sits on an object without the texture it draws with. Each of these should exist in the fight, title and intermission scenes, wired to what it needs, so that it runs every frame like the rest of the game.

The scene builders in Scenes create only the objects that the main flow touches. GameState, the enemy controller, the trainer and the ending all get placed and filled. A long tail of smaller MonoBehaviours is never added anywhere. The Stage_01 prefab gets only Stage and Crowd. The fight scene has no on-fire bar, no round clock and no camera helpers. The title scene has no overlays or sprite animators. Intermission_Intro has no Fade. Nothing stops these scripts from running in the real game, but under EngineLoop they simply do not exist. Bugs in them, like the RoundClock formatters that ignore their argument, cannot be seen in the host.

The fix is to put each script where it does its job, with the sibling components it probably expects. OnFireBar goes on a UISlider object. Its fill sprite carries the TweenColor and TweenScale it drives, and both tweeners start disabled so they do not play on their own. RoundClock goes on a ScaledText object. LightIntensityWave goes on a Light, AnimateUVOffset on a UITexture it points back to, and GUITextureAdjustment on a GUITexture. BlurController goes on the main camera with a MotionBlur. The stage prefab gets a LinkedSpriteManager, a CrowdSpriteDef and four CrowdSprite fans. I give the def explicit frame pixel offsets, frame lengths and a 128 by 128 size so that the fans have real frames to cycle. TutorialFinger moves onto a GUITexture object for the same reason. The Fade in intermission shares intro._sm, which is probably the sprite manager the intro already uses.

For helpers that only need their references filled, I want each on its own child object rather than all stacked on one. That keeps their transforms and any GetComponent lookups apart. A small Helpers routine that makes an object named after the type and calls Fill on it keeps the fight and menu lists short. I keep these in FightEffects and MenuEffects instead of growing the existing builders, so each scene's extras are in one place. FightEffects runs after GameState and the enemy controller are filled, because it reads gameState.playerTransform and enemyTransform. It also uses Camera.main, so I still need to confirm a main camera exists by that point in the fight scene.

Fill itself needs two more cases. Several of these scripts hold GameObject[] or string[] fields, and left null they would throw on first use. A null GameObject[] becomes an array holding the component's own object. A null string[] becomes empty. Both apply only when the field is null, so arrays a builder sets by hand survive. The existing guard that skips fields already holding a UnityEngine.Object is kept.

Other files need matching work. RoundClock should format its argument. LineWrap should stop dropping a character when it cuts a line with no space. The damage popup should stop hiding itself in the same call that shows it. GameHost's "add" command should be able to attach a script to a named object, and "show" should print GUI text. The title scene also needs a UIImagePrefab registered, which I return as a plain object.

A test should load the fight level through the host and step several frames without exceptions. It should check that the clock text reads as two-digit minutes, seconds and hundredths. The documented example is 125.5 giving "02", "05" and "50". The test should also step the title and intermission scenes, to confirm the menu helpers and the Fade start cleanly, and instantiate Stage_01 to confirm the four fans animate against the crowd def.